Copying a face that has no images, as Paste does, should give a copy with no images. Today the copy can come back with images restored into it and marked as changed, so an empty slot looks edited. An empty face should stay empty and unchanged after the round trip, as the comment above the restore code promises.

When a serialized face is turned back into a face, each of the three images is restored only if its byte array length equals width × height × stored bit depth / 8. The comment says an empty or mismatched image is skipped. But when the source face had no image, the stored depth is probably zero as well. Then the expected size works out to 0, the empty array's length of 0 matches, and GetBitmap and the Replace…Image call run on nothing. That likely leaves a bogus image behind and flags the face as changed.

I'll require a non-empty array in each of the three checks, ahead of the size comparison. I could test the bit depth instead, but checking the length says directly what the comment means and works whatever depth value was stored. A non-zero depth with an empty array was already skipped, so that case behaves the same. The test should copy the empty face 2202 through the serialized form and assert that IsChanged is false before ReplaceFace.